Logging in a cloud user by PIN accepts any valid PIN on the tenant. Entering the waiter's PIN while the owner is selected signs in as the owner. A PIN login should succeed only when the PIN belongs to the user who was chosen.

In LocalAuthService, the PIN path calls GetAccessTokenPinAsync with only the password. The result counts as a successful login whenever the token has a non-empty AccessToken. The credentials are then built from the selected user's Guid. The PIN grant names no user, so the cloud issues a token to whoever owns that PIN. We attach it to whichever user was picked. Sending the login along with the PIN would need a different grant, so I won't do that. Instead I'll check whose token came back. That requires the token response to carry the issued-to Guid, so ApiTokenResponse needs a Guid property and the server has to fill it.

I'll return null unless token.Guid equals user.Guid, compared with OrdinalIgnoreCase so differences in GUID casing don't matter. If the response carries no Guid, the comparison fails and the login is refused. The password path goes through the same check, which should hold because that token is issued to the named user. The cloud sync test should keep the wrong-PIN case (9999) returning null. It should add a case where the waiter's PIN (5678) with the owner's login also returns null.